In the 综合单价 fee settings page, 复制 on a fee only puts that fee on the clipboard as one tab-separated line. The project does not change and there is no undo step. What is wanted is for 复制 to give the focused fee its own child fees, copied from the fees of the first fee list. The copies must be separate objects, not the list's own entries, and the whole copy must undo as one step. This lets users build a fee's sub-fees from an existing list without typing them in again.

Right now 复制 looks up the focused node's element by column_6 and joins 费用代码, MC, Jsjg and FL into one line for the clipboard. It then returns null, so there is no memento. The existing test reflects that. It checks that clicking the button records nothing and leaves four fees. Then it relies on that clipboard line so that 粘帖 drops a second 人工费 with labour's BL and Jsjg after machine. Once 复制 adds sub-fees instead, that test no longer holds, and 粘帖 can no longer be fed by 复制.

The new action picks a target among the root nodes and the focused node's children, using column_0 and the last-child rule, and builds a key from column_6 and column_3. It then has the view add copies of that element's fees under the focused fee. The view-side helper builds each copy as a fresh FyItem through AssignValue plus BL, MC and Jsjc, and the action returns a memento so undo removes them. I'd rather copy than reference. If labour's children were the same objects held in zhdj, editing one would silently change the other.

For the test, I capture the names of zhdj before the step. After 复制, labour.FyItems should carry those names in order, and none of them should be an element of zhdj. After undo, labour.FyItems should be empty again. For 粘帖, I seed the clipboard directly with a known line (AQF, 安全费, RGF, rate 2). I then assert that 安全费 lands fourth, with BL, Jsjg and FL matching, including the rate parsed to 2.0. The undo expectation for 重置 changes as well: it should restore the list that still holds 安全费 in place of the old duplicate 人工费. The final check that the tree's first node mirrors the template stays as it is.